The grid scaling mode enum member `GridScalingFormulaType.NormalizedInterval` should be renamed `NormalizedIntervals` so the name reads as the plural the mode describes and fits the naming used elsewhere. The pattern editor settings view model still refers to the old name. Every reference needs to follow the rename so the editor builds and keeps picking the normalized-interval formula and showing the grid density control when that mode is active.

In this view model, `GridScalingFormulaType.NormalizedInterval` appears in three places. One is the switch that builds the scaling formula, where that case returns a `NormalizedIntervalScalingFormula` keyed by `GridDensity`. Another is the `IsNormalizedIntervalScaling` getter and setter, which compare against the mode and assign it to `PatternEditorSettings.GridScalingMode`. The last is `GridDensityVisibility`, which shows the density control only in that mode. Once the enum member becomes `NormalizedIntervals`, these references stop compiling, so each one has to point at the new name. The logic itself stays the same. I am keeping the property name `IsNormalizedIntervalScaling` and the class `NormalizedIntervalScalingFormula` unchanged, because renaming them would reach into bindings and other callers for no real benefit.

The enum declaration is in another file, and any other code that uses the old member still needs checking. The main risk is persistence. If `GridScalingMode` is saved by name, settings written under `NormalizedInterval` may fail to load or quietly fall back to a default mode. I need to confirm how the settings are serialized. A test should check three things: setting `IsNormalizedIntervalScaling` to true stores `NormalizedIntervals`, the density control becomes visible, and the matching formula type is produced.